The image debug window misbehaves in several ways. Cancelling the folder picker wipes the saved image path. Picking a new folder does nothing until the window is reopened. When every file is removed, the old list stays on screen. The preview is decoded from a file stream that has already been read to its end, and old preview images are never released. After the window is hidden and shown again, the list stops refreshing. The polling thread also outlives the window. The window should follow the current folder, keep the path on cancel, clear the list when the folder empties, show previews reliably, and stop cleanly.

Today `Matrix_Image` runs on a foreground thread inside a `while (true)` loop. It picks up the folder path once, before the loop starts. That has two effects. A folder chosen through `Btn_Select1_Click` is never watched until the form is built again. And the thread keeps polling after the window is disposed, which can also keep the process alive on exit. I'll make the thread a background thread and loop on `!IsDisposed`. Inside the `try` I'll read `matrix220.IMAGE6_Path` again on every pass. A path that goes bad then falls into the existing catch and 30000 ms back-off, so I don't need a separate check for it.

`Btn_Select1_Click` starts `path` at null. A cancelled dialog therefore writes null into both `TB_IMGPath` and `matrix220.IMAGE6_Path`. I'll start `path` from the current `IMAGE6_Path` instead, so that cancelling is a no-op. That is simpler than branching on the dialog result, and it still writes the path back the same way.

The close button sets `ShowSelect = false` and hides the window, but nothing sets it back to true. A window that is shown again never refreshes its list. I'll add a `VisibleChanged` handler that sets `ShowSelect = Visible`. It still has to be hooked up to the form's `VisibleChanged` event in the designer file, which I need to check, or it does nothing.

In the config save, the last line is detected with `str[i + 1] == null`. When the array is full, that read goes past the end on the final index, and the exception is caught below, so the save quietly breaks off. Checking `i + 1 == str.Length` first covers the full case and keeps the null test for shorter files. In the change detection, an empty folder forces `Flag2` to true, meaning "unchanged", so the list is never rebuilt when the last file goes away. I'll set `Flag2` to true only when the previous listing (`files_temp`) was null or empty too. After a non-empty pass, the empty listing is then seen as a change and the list clears. The first pass on an empty folder still counts as unchanged, as it does now.

For the preview, `src.Read` reads the whole file into `src_b` and then calls `Image.FromStream(src)` on the same stream. By then the stream sits at its end, so decoding is likely to fail. I'll close the file first and decode from a `MemoryStream` over `src_b`, which also means the file handle isn't held while decoding. I'll still copy into a new `Bitmap` and then dispose the decoded `img`. I'll also dispose the previous `pictureBox_Matrix.BackgroundImage` before assigning the new one, since each refresh currently leaks a bitmap. I shouldn't dispose the `MemoryStream` while `img` is still alive. GDI+ needs that stream for the image's lifetime, and leaving it for the collector is harmless.

The sibling debug windows have the same loop, cancel, last-line, empty-folder and preview patterns, so they get the same treatment. Tests should check that:
- cancelling the picker keeps the path;
- changing the folder while the window is open switches the list within a pass or two;
- deleting every file clears the list;
- the preview shows for a valid image and old bitmaps are released;
- hiding and reshowing resumes updates;
- saving with a full array writes every line without throwing and without a trailing newline;
- the polling thread ends after the window is closed and doesn't block app exit.